When the SIP panel reopens, the microphone focus camera stays set if the focused camera has no media agent. The active-camera-change recheck then does not run its check again, and microphone focus is not re-evaluated. The focus camera should be cleared every time so the check reruns.

Right now `CurrentMicrophoneFocusCameraGridObject` is set to null only inside the branch that checks `CurrentMicrophoneFocusCameraGridObject?.MediaAgent != null`, right after `StopTalking(null)`. If the focus object exists but its `MediaAgent` is null, it keeps its value. `AudioSettingsViewModel_ActiveCameraChanged()` is called directly afterwards. The comment says clearing the focus camera lets that handler run its check again, so I assume the handler skips work while a focus camera is still set, though I still need to confirm that. In the null-agent case, focus is probably never recomputed.

The fix is to move the assignment out of the if block so it runs every time, and keep `StopTalking` guarded. There is no agent to stop anyway. When the focus is already null, setting it to null again should be harmless, unless the property setter has side effects, which I should check. A test should cover a focus object with a null `MediaAgent` and assert that the focus is cleared and the recheck picks a camera.